Launching a batch file or command through the hidden cmd.exe helper leaves cmd.exe running after the command finishes. The exit callback never fires, and invisible cmd processes pile up with each call. Each launched command should end its cmd process once it completes, so callers get notified.

The helper builds a ProcessStartInfo for cmd.exe in System32 with CreateNoWindow and UseShellExecute false, and passes "/K" followed by the quoted path and any arguments. /K tells cmd to run the command and then stay at a prompt. With no window and nobody to type, that prompt waits forever. When afterExited is given, the wait on the process therefore never returns, the callback never runs, and every call leaves one more cmd.exe behind. Switching to /C makes cmd exit once the command is done, and the exit code can then reach the callback. The quoting of the path and the appending of the arguments stay as they are.

The comment above the start info describes the /K behaviour and needs rewriting. A sibling ProcessStartCmd in another file builds the same command line with /K, and its doc comment says /K too, so both get the same fix. Otherwise the two launch paths would behave differently.

A test should start a short script through this helper with a callback and check two things: the callback fires with the script's exit code, and no cmd.exe from that launch is still alive afterwards.